Opening or closing a device's XVC server should follow this program's own XVC configuration, Config/XvcDebugConfig.json next to the executable. Today the daemon has to be told at launch where the program lives, so it can pick up the wrong configuration or none.

Today XvcOp sends the daemon only the operation name, the device name and the open flag. The daemon has no way to know which XVC configuration belongs to the calling program. The test setup works around this by passing Application.StartupPath to the stub daemon's start script. That ties the daemon to a single program location fixed when it starts, so it is probably the cause of a wrong or missing configuration.

I would rather have each request carry the full configuration path, built from Application.StartupPath plus Config and XvcDebugConfig.json, than teach the daemon any directory convention. This needs a System.Windows.Forms reference, and the doc comment should name the file. Request probably takes extra trailing arguments, but I still need to check how it serializes them and what the stub daemon expects. The test setup then stops passing the startup path to the stub daemon. A test should check that the XvcOp request includes this exact path. Under a test host, StartupPath points at the host's directory, so the stub config has to be there.